The COM proxy classes in LANNORIO.Common.QSRules.Proxies, such as CurrencyDescriptor, carry using directives that nothing needs and spell out their ComSourceInterfaces attributes in a verbose array form. The source event interface and GUID should stay the same. The code should build cleanly without clutter that makes it harder to read and maintain.

CurrencyDescriptor imports LANNORIOCommon, QSCommon and QSCommon.SystemObjects, and it declares its event source as ComSourceInterfaces built from a new System.Type array that holds only typeof(CurrencyDescriptor__Event). The other proxies, such as ReportHour, GasPump, PostEntries, Tender and CustomButtons, follow the same pattern with different leftover imports. I believe the class body no longer refers to anything in those namespaces, so I'll drop them and keep System.Runtime.CompilerServices and System.Runtime.InteropServices. Before removing each directive I need to confirm it is really unused, because if one type still resolves through QSCommon the build breaks.

For the attribute, ComSourceInterfaces has a constructor that takes a single Type. With only one source interface, typeof(CurrencyDescriptor__Event) can go to it directly. That is clearer than the array-literal form. The GUID, ClassInterface and ComVisible attributes stay as they are. A check should confirm that the assembly compiles and that the exported type library still lists CurrencyDescriptor__Event as the default source interface.